In the Twitter record helper, the four "yesterday" lookups all write out the same date-window query. Two build it inline on the records table and two on the downloads table. Each copy filters on Created from yesterday's midnight up to, but not including, today's midnight, and projects to User. Because the window logic is repeated four times, any future adjustment has to be made in four places, and the copies can easily drift apart. I want each query defined once. The four public methods should keep behaving exactly as they do now.

Today GetYesterDayAsync, GetYesterDayCommunityAsync, GetYesterDayMediaAsync and GetYesterDayCommunityMediaAsync each hand a private GetYesterDayAsync overload an IQueryable<string> plus a community flag. The query argument is built inline every time. The plain and community record variants pass the same database.Records query, which filters Created >= _yesterday and Created < _today and selects User. The media variants pass the identical shape over database.Downloads. Only the boolean differs between each pair.

I'll add two private expression-bodied properties, one for records and one for downloads, each returning that filtered and projected IQueryable. The four methods then pass the property along with their flag. I prefer properties to readonly fields. An IQueryable is only a query description, so rebuilding it on each access is cheap, and it reads database from the primary constructor at call time. That keeps it consistent with how the inline code behaved. I'm not merging the four public methods, and I'm not pushing the table choice into the overload as another flag, because the interface they implement would need a look, and a second boolean would make call sites harder to read. The helper in the media class is getting a similar tidy-up, with its repeated ChangeTracker detach loops folded into one predicate-based method, so this fits the same pass.

The edge cases are the window bounds. _yesterday and _today are captured once as DateTime.Today values, and the half-open range stays exactly as written, inclusive at yesterday and exclusive at today. A test should seed records and downloads at yesterday midnight, just before today midnight, and at today midnight. It should then assert that each of the four methods returns the same users as before, with community filtering still following the flag.